After a database update, the SQL hotfixes meant for a store and cash register are never run, so updated machines stay without them. Hotfixes should run after every update, and each should be recorded under its version folder so it is recognised consistently.

The update path in the try block takes the update lock, deploys, and releases the lock with RemoveUpdateLock, but nothing afterwards runs the hotfix loop. That loop downloads each SQL file from sqlUrls and looks up its UpdateCommand id through GetUpdateCommandId. So hotfixes never reach the store or cash register. I'll call ApplyHotFixes after the lock block, still inside the try, passing manager, both connection strings, connectionLevel, listener, databaseType, storeID and cashRegisterID. A failure then still lands in the existing DatabaseUpdateException handler.

In the loop, updateCommandFilename is built from databaseVersion. That key probably doesn't match the folder the files are fetched from, so the lookup can miss an already-applied hotfix or record it under the wrong name. I'll build the key from versionPrefix instead. Whether versionPrefix matches the URL folder for every version format still needs a check. A test should pin down that a second update does not re-run a recorded hotfix, and that hotfixes run only after the lock is released.